The model defaults code is hard to read and easy to break. Model mapping IDs (255 for the blank model, 0 to 3 for the real models), the -1 "unknown model" result and the lockout IntellisetIds 38 to 41 are bare numbers. A helper named as if it returns a unit model number actually returns a mapping ID. Fields and parameters repeat that misleading name, and comments carry old sprint tags. A service interface method also takes a "fileName" that is really a folder path. Please make the names and constants say what they mean, without changing any value or behaviour.

Right now GetDefaultModels builds its list with literal mapping IDs: 255 for BLANKMODEL, 0 for A-INT, 1 for A-STA, 2 for A-SKY and 3 for A-PWR. GetUnitModelNumber looks up the model by mapping ID and returns that same ID, or -1 if nothing matches. Its own doc comment has to warn "despite the name". The result goes to VELNOLORModelParamterInfo, which stores it in _unitModelNumber by casting the int straight to SystemConfigData.ModelMappingId. The functional lockout parameters hard-code IntellisetId 38, 39, 40 and 41 next to FunctionalLockOut 1 to 4.

The real problem is naming, not logic. Everything in this path is a mapping ID, yet the method, the field, the constructor argument and the argument of VELNOLORModelSpecificConfig_FunctionalParameters are all called "unit model number". That name belongs to the "A-INT"-style strings, which these methods never touch. I will rename the helper to GetKnownModelMappingId, because it confirms the ID is a known one and returns it. The other identifiers become modelMappingId/_modelMappingId. Then the doc comment can drop its apology. I also considered making the helper return the UnitModelNumber string to match its old name. But the only consumer needs an int to cast to the enum, so fixing the name is the right direction. Carrying the enum type all the way through instead of int would touch more signatures than this cleanup needs, so I keep the int boundary.

For the literals I will use members of SystemConfigData.ModelMappingId for the list and for the not-found value, and SystemConfigData.ParameterIntellisetId for the four lockout IDs. The risk is entirely in the numbers. Each enum member I use has to carry exactly the value it replaces: 255, 0, 1, 2, 3, -1, and 38 to 41. The pairing needs care. A-SKY has to keep 2 and A-PWR has to keep 3, whatever their enum names suggest about product numbers. I need to check the enum definitions, and add members wherever they are missing, before relying on them.

There is a related edge case. The model-specific branches compare against MODEL_A_SKY and MODEL_A_STA. Those values have to equal the ones the list now assigns to A-SKY and A-STA, or the DPF_INSTALLED and RADIATOR_FAN_INSTALLED overrides silently stop firing. The constructor still casts without a range check, so an unknown ID still becomes a value that matches no branch. That behaviour stays as it is. The sprint-number prefixes in comments ("Sprint25 -" and similar) add nothing for a reader, so I strip them and keep the descriptive text.

Outside this file, the service interface's CreateDirIfNotExists parameter gets the same treatment. It becomes folderPath, and its comment states what the method does instead of excusing its name. Implementations of that interface probably still use the old parameter name and should be renamed to match. I will also look for callers passing it as a named argument, since those would break. Any other callers of the old private helper name need a look too, although being private it should only be used here.

Tests should pin the values this cleanup must not move. GetDefaultModels should still yield mapping IDs 255, 0, 1, 2, 3 with their model numbers and file names. An unmatched ID should still resolve to -1, and parameter lists built for it should match what came out before. The four lockout parameters should still carry IntellisetId 38 to 41 against lockout bytes 1 to 4. Building config parameters for A-SKY and A-STA should still set DPF_INSTALLED and RADIATOR_FAN_INSTALLED to "1" when those parameters are present.